The round-trip test for purchase-plan exchange between a unit and its supervising unit covers the reported list and the ordinary approved list, but not the research (科研) approved list. A research application that the supervisor approves and exports as its research 已批复 list is never imported back at the unit in any test. Nothing checks that the unit accepts such a file, moves the application to the imported state and records an import date. Add that coverage so a break in this path is caught before users hit it.

Right now the test saves an ordinary application, exports it as reported, imports it at the parent, approves it there through UpdateApplyState, and exports the approved list with ImpExpType.ApprovedPurchasePlan. Back at the unit, it imports that file and checks the state, the ImportDate and the IMPORT_DATE column. After that it checks that a package addressed to another unit is refused. Research applications travel through a different export type, ApprovedPurchasePlanOfStu, and no test follows that file back to the unit.

I'll extend the same test rather than write a new one, because the fixture already has the unit, its parent and the Export and Rows helpers. I'll save a second application with ApplyTypeEnum.modify, approve it the same way, and export it as ApprovedPurchasePlanOfStu next to the ordinary approved export. That way its file gets deleted in the existing finally block. Inside the try, I first put the research application back into the Audit state under the parent with DeclareProcurePlans, so the unit's copy looks declared, as it would in practice. Then I import the file through a T2ApplyMainImp on the unit. Its ImpExpTypeEnum is set to PurPlanApply, which I expect is the type the research 已批复 list stamps on its file; that still needs a look against the exporter. The import should succeed, with imp.ErrorMsg shown on failure.

The assertions should pin down that the state becomes ProcurePlanStateEnum.Import, compared as its integer string through StateOf, and that the ImportDate read back by SelectOneByPrimary is not null. The existing refusal check for a package addressed to another unit stays as it is, after the new block. No production code changes here.